In the date picker, the chosen due date and the weekday layout of the month grid can come out one day early for users in time zones behind UTC. The picker should store exactly the day the user selects and start each month on the correct weekday, whatever the device's time zone.

Right now both dueDate and the month's first day, current, are built with the plain year/month/day DateTime constructor, which gives an Unspecified kind, and then ToLocalTime() is called. .NET treats an Unspecified value as UTC in that conversion, so midnight gets shifted by the device's offset. Behind UTC that moves it to the evening of the previous day. So dueDate drops a day, and current.DayOfWeek, which drives the switch that sets daysToSkip, reports the previous weekday and misaligns the grid. Ahead of UTC only the hour moves, which is probably why this went unnoticed.

I'll build both values as local midnight by passing zero time components and DateTimeKind.Local. ToLocalTime() then leaves them unchanged. I could drop the ToLocalTime() calls instead, but that would leave the kind Unspecified for any later conversions that use dueDate. A test should run under a negative-offset time zone and check that dueDate.Day equals currentDay and that current.DayOfWeek matches the real first weekday of the month.